The PrincessSnow slot game class is hard to read and maintain because many local variables carry meaningless names such as num, num2, num3, array and hydraSlotReel2. They appear in reel setup, collectables setup, the mystery-symbol reveal, the retrigger and transition timelines, tally updates, cheat helpers, reel stopping and clump rendering. A reader has to trace every use to work out whether a value is a time, a count, a duration or a loop index. Give these locals descriptive names that say what they hold. Runtime behaviour must stay exactly the same.

The game class works correctly, but its locals hide their meaning. In reel setup, num holds the visible rows divided by the number of stacked reels. That is the row count each sub-reel gets, and it is passed to the HydraSlotReel constructor for a sub-reel still called hydraSlotReel2. In SetupCollectablesInfo, num is the sum of NUM_OF_VISIBLE_ROWS, and it feeds both SetReelSetInfo calls. In the mystery reveal, num2 counts the symbol 14 and 15 instances on a reel, and num3 is the 1000f value handed to QueueDummyAction. The comments next to this code already explain what each value is, so the names should say it too.

I plan a rename-only pass with names taken from each variable's role. rowsPerSubReel and subSlotReel go in the stacked-reel setup, and totalVisibleRows in collectables. mysterySymbolCount and revealDuration go in the reveal. The timeline builders InitRetrigger, InitTransitionIn, InitTransitionOut and the bonus-guarantee block all use num as a timestamp that starts at Time and, except in InitTransitionOut, moves forward by durations, so I will call it fTime in each of them. In UpdatePayingOutState-style tally code the value is fTallyCount, and in UpdateTally it is deltaTime. The cheat symbol list becomes symbolNames, the per-reel stop matrix becomes cheatStops, and the reel-stop chain uses iNextReelID and fStopDelay. In RenderSymbolsLayer the shared loop counter becomes plain i, because it is only an index into the clump lists.

I considered going further while I am here. I could merge the two nearly identical clump render loops, use foreach, or declare loop variables inline. The mystery loop also has a real hazard: it never ends if the row scan finds fewer 14s and 15s than GetSymbolCountOnReel reports. Fixing any of this would change structure or behaviour. That makes the work harder to review and mixes it with a readability change. I am keeping this pass to renames, and I will leave the declaration positions, loop shapes and the while condition exactly as they are.

Most of the risk is in scope collisions. In RenderSymbolsLayer the counter is declared at method scope before two for loops, and each loop body declares its own reel and asStackedSlotReel. Renaming num to i must not clash with any other i in that method, so I need to check the whole body. In SetupCollectablesInfo the existing loop already uses i, and the renamed sum must not collide with it, which totalVisibleRows avoids. The reel-setup block sits in a larger method. I have to confirm that rowsPerSubReel and subSlotReel are not already declared elsewhere in its scope, and that nothing outside the inner loop reads the old names. The same check applies to the other methods with more than one num-style local. Every occurrence must change together, including the uses inside QueueFade, QueuePlaySound, StopReel and CheatAllReels arguments. If one is missed, the build fails, or worse, another variable with the same name gets bound instead.

Nothing outside these method bodies should need to change. The edits touch only local variables and leave fields, parameters and method signatures alone. I still want to scan the rest of the file for anything that the code shown does not reveal, such as another method that declares its own num. Those can be left alone or handled in a follow-up.

Since behaviour must not change, the check is that the project compiles and the game behaves as before. The stacked reels should get the same per-sub-reel row count, and the collectable reel-set sizes should match. Mystery symbols should still be replaced by the two reveal symbols, and the reveal delay should still be 1000. The retrigger and bonus-guarantee banners should fade at the same offsets. The tally should still tick once per whole-number change, and the cheat stops should still be applied to every sub-reel.